The wizard page view model's button handlers are misspelled with a doubled "n": OnCommonButtonnMenu1, OnCommonButtonnMenu2 and OnCommonButtonnCancel. A sibling view model has the same typo on its Menu1–Menu7 handlers, even though it already spells its Apply and Cancel handlers correctly. This makes the names hard to search for and inconsistent across the project. I want all of these handlers spelled consistently, with no change in behaviour.

In CustomWizardPageViewModel, the constructor wires btnCommonMenu1, btnCommonMenu2 and btnCommonCancel to DelegateCommand instances. Those instances point at private handlers named OnCommonButtonnMenu1, OnCommonButtonnMenu2 and OnCommonButtonnCancel. The doubled "n" is just a typo. The handlers themselves do the work: Menu1 is Next and Menu2 is Back, and they navigate only on a non-empty string parameter. A related view model already uses OnCommonButtonApply and OnCommonButtonCancel, so the correct spelling is clearly OnCommonButton…. I'll rename the handlers and their constructor references to match that. Nothing else in the bodies changes.

These handlers are private and only reach the UI through the command properties. So XAML bindings to btnCommonMenu1 and the others are unaffected, because the property names stay the same. I keep the Japanese doc comments as they are. The sibling view model needs the same treatment for its Menu1 through Menu7 handlers, constructor wiring included, so the naming stays uniform. I'll still grep the project for any remaining "Buttonn" references, such as reflection or string-based lookups, though that seems unlikely for private methods. Because this is purely a rename, the compiler is the main check. An existing or quick test should confirm that executing each command still runs its handler: the Next and Back commands ignore an empty parameter, and Cancel behaves as it did before.